Starting a purchase in the shop never tells Facebook anything, so checkout starts can't be measured for ad attribution. When a player starts buying an offer such as the starter bundle, Facebook should get an initiated-checkout event carrying the price.

The shop test for buying the starter offer already checks that the server gets a startPurchase for "bundle-starter" and that premium currency and timeline status stay unchanged until the purchase completes. Nothing covers Facebook, because Analytics sends it no events at all yet. AnalyticsSdks.Init only starts Kochava, so I add Facebook.Unity.FB.Init() there, keeping it behind the same one-time guard and before `initialized` is set. That way nothing goes to Facebook before its SDK is up, and the class comment has to say so too. Analytics will then send a "fb_mobile_initiated_checkout" event when a purchase starts. That send code lives in other files.

For the test I record FB.LoggedEvents.Count before the flow, just as the test already records the server's handled count. Then I assert exactly one event after that point with that name and a valueToSum of 4.99f. This pins the price, and it catches both a missing send and a double send. Using Skip(told) keeps events logged by earlier tests in the shared fixture out of the check.